In the simulation branch of this driver's property getters, the local that receives the cached value is named `type`. It holds the last value written by the setter, not a type. Next to comments that warn unboxing needs the exact stored type, the name reads as though it were a `System.Type`, which invites wrong edits to the casts. Related driver files name the same thing in several other ways. I want the variable named for what it holds, consistently across these getters, with no change to what any property returns in simulation or against the instrument.

Each getter in this file follows the same shape. It declares a result of the property's type (double, EventDetectionAction or short) and an object local called `type`. It takes the lock through AcquireLock and, when Session.InitOptions.SimulationEnabled is true, calls GetCacheValue(out type). On success it unboxes with an explicit cast such as (double)type. Otherwise it falls through to a default branch. The first getter's comments explain that the lock spans the query, the parse and the error poll, and that the cast holds only while the setter keeps storing a double. The short getter carries a similar warning.

The problem is purely one of reading. A local called `type` that is then cast to a value type looks like a mistake, or like a Type object being converted. The comments right beside it talk about "the exact stored type", which makes the confusion worse. Someone maintaining this could reasonably think the cast is operating on metadata, or try to "fix" it with Convert.ChangeType or a type comparison. That would change unboxing semantics. Naming the local `cachedValue` says what it is: the boxed value the setter put in the cache.

The code suggests a bigger cleanup, because every getter repeats the same cache-or-default block. It could fold into a generic helper that returns T. I'm not doing that here. A helper changes how the cast happens and where the default is computed, and it touches the locking structure in every getter. This is meant to be a behaviour-neutral rename that is easy to review. The explicit casts stay exactly as they are, including their reliance on the exact boxed type. I'm also keeping the declaration at the top of each getter rather than moving to inline `out object` declarations, so the layout of the file doesn't shift.

Edge cases are about scope rather than runtime. Before renaming, I need to confirm that no getter already has another local, parameter or field reference named `cachedValue` that the new name would shadow or collide with. Each getter declares its own local inside its own accessor, so the rename stays local. Comment text that refers to "the cache" still reads correctly. The casts to EventDetectionAction and short must keep the same target types, because unboxing a boxed short as anything else throws InvalidCastException, as the existing comment says.

Related files are being tidied in the same spirit. One renames `dotnetString` to `response` and inlines a `gotValue` temporary into the if condition. Another renames `objTemp` to `cached` and gives a region a descriptive name. A third renames `_mapm_result` to `cached`. These files already use `cachedValue` in places, so that name matches existing usage. I should probably sweep the remaining getter files for the same `type` pattern so the driver reads uniformly.

There is no behaviour to change, so a test should pin down that nothing moved. In simulation, a getter read before any set returns its fallback. After a set through the property's own setter, a read returns exactly the written value for a double, an EventDetectionAction and a short property. With simulation off, the getters still query the instrument and poll errors as before. A clean compile plus those round-trip checks is what confirms the rename is safe to merge.